The Mac dialog controllers pass bare integers where a named meaning would be clearer: link tags such as 2 for "learn more", font types such as 1, and a storage-mode comparison against 0. Readers have to guess what these numbers mean, and the values can drift between dialogs. These call sites should use named values instead, with behaviour unchanged, so the dialog code reads clearly and stays consistent.

In this controller the "Learn more" link is added with tag 2, and a comment explains that the link raises button 2 and hands it to the base handler. The title label's font is set with IUtils.FontWithType(1, 18). The checkbox enabling in the storage-mode handler checks ViewModel.StorageMode != 0, and a nearby comment notes that zero is the case where the checkboxes turn off. Each of these numbers only makes sense if you already know the convention. I'll switch to IAlert.Tag.LearnMore, IUtils.FontType.Bold, and DataFormatType.Plain. Since StorageMode is bound to a typed property, comparing it to the enum member is better than comparing it to a literal.

The values must stay the same: LearnMore has to equal 2, Bold has to equal 1, and Plain has to be the zero member. Otherwise the base handler routing and the enable logic would silently change. The Browse link keeps its literal 3. The same replacement is needed in the other dialogs that use FontWithType(1, …) and learn-more links. A test should confirm that the enum values match the old literals and that the checkboxes are disabled and dimmed to 0.5 alpha when the mode is Plain.